When SyncWatch finds a job's root path reachable again, the recovery event it logs carries a folder check result where the root's display name belongs. That event should show the root's report name, as the folder alerts elsewhere do.

In both recovery branches of SyncWatch, the reconnect event is built by LogEvent with RootPath.Path, ComServiceName, RelItem.Id and PathNum. The last argument, in the slot where the auto-correct alert in the sync code puts the root's report name, is RootPath.IOM_IsFolder(False). That passes the answer to "is this a folder" instead of a name, so the alert text is wrong. It also probably asks the agent for file I/O on a root that has only just come back. RootPathItem is being reworked so that its files are reached through its agent's file I/O service one request at a time, and it now takes the report name through its default member with the same Boolean argument.

The other alert call site is being switched to Roots(ErrRootIdx)(False). I use RootPath(False) at both places here too. That keeps the call sites uniform and avoids a file request in the logging path. ReportedAsOffline is still cleared right after, and the change-journal work item logic is unchanged. Any other callers of IOM_IsFolder or ReportName still need a look. A test should bring a root offline and back in each branch and check that the logged display name equals the root's report name.